Two methods in this utility class carry throwaway locals that add noise without purpose. The config-reading method stores its decrypted result only to return it, and the hash-validation method copies its parameter into another local. Tidy both up without changing behaviour.

The reading method pulls the encrypted bytes from the stream, closes the reader and stream, then puts the result of DecryptConfig into a local named decryptedBytes. That name is misleading because it holds a string, and the value is returned on the next line anyway. In Validate, hashText is copied into input, and input is then used for the byte count and the GetBytes call. Neither local does any work, so I can return DecryptConfig directly and use hashText in place of input.

This is a pure readability cleanup. The same values go into the same calls in the same order, so nothing observable changes. I am leaving the wider design alone, including the hasher construction and the manual byte-array encoding, to keep the change small. A test should confirm that reading a known encrypted config still returns the same decrypted string, and that Validate still accepts a correct hash and rejects a wrong one.